The hotel order detail page builds its list of booked rooms in a layout variable named as if it held staff, and the frame that wraps it carries the same staff name. Anyone reading the page expects a list of approvers or employees and is misled, since each entry is really a room with the hotel name, stay dates and guest. Rename these so they describe rooms. This is part of a wider cleanup of misleading local names across the pages. Nothing on screen or in the order data should change.

The page deserializes the order response into a JObject and loops over its Rooms. For each room it builds a StackLayout with the hotel name heading, the stay period and the guest, then adds that panel to StaffListView. Later StaffListView becomes the Content of FrameStaffListView, which sits under the status frame in the page layout. The name is probably a leftover, and it is easy to confuse with ApprovalStaff in the same loop. ApprovalStaff is a real staff string: each room appends its AuditStaff plus a comma, so there is one entry per room with duplicates kept.

I'll rename the layout to RoomListView and its frame to FrameRoomListView. Both are locals, so only their declaration and uses in this method change. I'll leave ApprovalStaff alone because that name is accurate, and I won't fold the rename into any restructuring of how panels are built. The stray Panel alias for Room stays as it is, so the change remains a pure rename. The other pages in this cleanup get the same kind of rename with no change in behaviour.

A bad edit would show up as a compile error, not a runtime one. I still need to search this file for any leftover reference to the old names. The order of children must not change: the status frame comes first, then the room frame. A useful check is to open an order with two rooms and confirm that both room panels appear under the status block in room order, exactly as before.